The function-name lookup in FunctionClass is called GetFunctionName, which reads like a method, yet every caller indexes it with a function code to get the tooltip text for a key-assignment button. The name misleads anyone reading or extending the key-mapping screens. I want it renamed to something that plainly says "table of names by code", with every use and comment updated and tooltips showing the same text as before.

In this file, after Device_SDK accepts a new key function and the profile's cbFunctionIndex is stored, the handler sets Applybtn.ToolTip to FunctionClass.GetFunctionName[cbfun]. That is an indexer on a collection keyed by the function code, the same number sent to the device. The other key-mapping handlers follow the same pattern with their own local variable names, and several comments explain that the code doubles as the index. I considered turning it into a real GetFunctionName(int) method so the name would be accurate. I am not doing that: it would change every call site's syntax for no gain. Renaming the member to FunctionNames keeps the indexer form and makes the name match how it is used.

This is only a rename. The lookup still throws when a code has no entry, as the comments warn. I need to rename the declaration in FunctionClass, update every indexer use, including the fully qualified DeviceUI.Function.FunctionClass form, and fix comments that mention the old name. Any remaining references probably still need a project-wide search. The check is that the build succeeds and a given code still shows the same tooltip text.